The month calendar fails when a date in the first century is used in the Century or Decade view. Any year from 1 to 99 in Century view, or 1 to 9 in Decade view, makes the range calculation throw, because it tries to build a date in year 0. Both views should show a valid range that starts at year 1 and ends on the usual last day, and dates in later centuries should behave as they do now.

GetMinimumForViewMode and GetMaximumForViewMode round the year down to the century or decade with value.Year / 100 * 100 or value.Year / 10 * 10 and pass the result to the DateTime constructor. For early years the rounded value is 0. DateTime does not accept year 0, so the constructor throws. The existing comment in the minimum method already notes this for years 1 to 99. The maximum method hits the same problem in a less obvious way: it first builds the start of the current period and then adds 100 or 10 years, so it fails on that intermediate date even though the end date itself would be valid.

For the minimum, I clamp the rounded year with Math.Max(1, …), so the first century and the first decade both start on 1 January of year 1. I'll update the comment to say this. For the maximum, I build the start of the next period directly as the rounded year plus 100 or plus 10, then subtract one day. That skips the invalid intermediate date and needs no clamp, because the next start is always at least year 10. Clamping the intermediate date to year 1 and then adding 100 years would be wrong, since it would give year 101 instead of 100. For normal years, plus-100 and AddYears(100) from a 1 January date give the same result. The far upper end of the DateTime range still needs a separate look.

Tests should cover these cases. Century minimum for year 50 is 1 January of year 1, and the maximum is 31 December of year 99. Decade minimum for year 5 is year 1, and the maximum is 31 December of year 9. For 1987, the century range is 1900 to 31 December 1999 and the decade range is 1980 to 31 December 1989, the same as today.